Many TK parameter forms decide whether the connected module is a TK-L, TK-N or TK-R by comparing the module id against bare numbers. Some places write them in decimal (1103, 1359, 1615) and others in hex (0x44F, 0x54F, 0x64F). Readers cannot easily tell that these are the same three models, and adding or changing a model means hunting down every copy. I want one readable, shared definition of these ids used everywhere, with no change in behaviour.

In this form, two places decide which monitor routine writes the CR value. They call Write_TUCRValue_Monitor for a TU module. When CurTKModuleID_ParaFrm equals 1103, 1359 or 1615 they call Write_CRValue_Monitor instead. Those decimals are exactly 0x44F, 0x54F and 0x64F. Other TK forms spell the same check in hex, and one of them notes that these ids are TK-L, TK-N and TK-R. The type-label routine maps the same hex values, plus the TU ones, to display names. The problem is the scattered, inconsistently written literals, not a logic error.

Rather than a local constant or a helper in each form, I will point every comparison at the TK-L, TK-N and TK-R module-id members on GarsaTia_MainFrm. Every form can already reach that class, so there is one source of truth. If any of those members is not yet declared, it must hold 0x44F, 0x54F and 0x64F. Its type must also compare cleanly with CurTKModuleID_ParaFrm, so routing stays the same. Every duplicated check in the TK forms has to switch over, along with the TU ids in the label routine. A test should pin down that each of the three ids still reaches Write_CRValue_Monitor and that any other id does not.